Parsing a SQL Server connection string whose server is written as "host,port" keeps the port inside the server name and always sets the port to 1433. So a string built from settings with a non-default port does not parse back to the same settings. The port written after the comma should be honoured instead.

In the "Server"/"Data Source" case, the parser splits the value on backslashes. It puts the first part, comma included, into settings.Server, forces settings.Port to 1433, and takes the instance from the second part when there are exactly two parts. The builder writes "Server=host,port\inst". Parsing that string therefore yields Server "srv,14330" and Port 1433, and building again writes the port twice. The fix is to split the host part once more on ',' so that the name and the port land in their own fields. I will parse the port with int.Parse under CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. When there is no comma, or more than one, I keep 1433.

A malformed port such as "host,abc" now throws instead of being silently kept in the name. That is stricter, but I think it is acceptable. The comment above the case has to describe the new behaviour. A test should check that settings with Port 14330 and Instance INST build "Server=srv,14330\INST;". It should also check that parsing that string gives back the same string, server name and port.